The UI project does not build because its using directives point at namespaces that no longer exist or have moved. Examples are the old InteractiveStrucLib, BRAVERELComponentLayer.MarketWatch and BroadcastLib. This file and the other forms need to compile against the current library layout.

Today this file imports RaldeVia.BRAVERELDataAccessLayer, InteractiveStrucLib, RaldeVia.BRAVERELComponentLayer.MarketWatch, BroadcastLib, ExionTypes, RaldeVia.MiraVex.Utilities and RaldeVia.Algo. The types it uses now live under RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure, RaldeVia.DrataVex.MarketWatch and RaldeVia.DrataVex.BcastLib. Stale namespaces like these cause unresolved-namespace errors. So I repoint those three and drop the imports that nothing in this file needs. ExtendedControls, the FarPoint namespaces and the static clsVariables import stay. I'd rather fix the imports than add namespace aliases or shims, because the same mapping applies across many forms and consistency matters more.

The risk is a dropped import that still backs some type, or an extension method that only surfaces at compile time. The same repointing also has to go into the other UI and MiraVex files. Two things probably need a look: any name that becomes ambiguous between DrataVex and BRAVERELComponentLayer, and the duplicate using RaldeVia.MiraVex that the mapping leaves in one frmMDI file. The build itself is the test: the project should compile cleanly, and the forms should open with market watch and broadcast data still wired up.